When the Encoding menu is set to UTF-8, the receive view still decodes the reader's data as Shift_JIS. The radio button's caption says "UTF-8", but the text comes out garbled. This happens both for the replies to a read and for results the reader sends on its own. Received data should be decoded with the encoding the user picked, so UTF-8 readers show correct text.

Right now both receive paths call Encoding.GetEncoding("shift-jis") unconditionally: the one that strips 0x00 bytes and the direct path in the else branch. Only the caption setup near the "20201112" mark looks at SingletonModel.Instance.encodingmode, switching Radio_JIS.Text between "Shift_JIS" and the other label. The comments even admit the mismatch. So choosing UTF-8 changes the label and nothing else.

I'll choose the encoding from encodingmode in both places, with 1 meaning "utf-8" and anything else staying "shift-jis". That matches the caption logic, where 0 gives Shift_JIS. I'm deciding per receive rather than caching the Encoding once, because the menu can change between reads.

The hex dump shows UTF-16 codes after decoding, so its output will now follow the chosen encoding too. I'll reword that comment and the Radio_JIS comment, and drop the remark that decoding is always Shift_JIS. Filtering 0x00 bytes is harmless for UTF-8 text.

The test should cover both menu items and both the reply to a read and a result the reader sends unprompted. After a triggered scan, the log should contain the decoded string a second time.